Two small tidy-ups in the purchase-done popup handler. The XML doc comment about the ITEM_TYPE indexing sits above bgMesh, so tooling attaches it to the wrong member. The click handler also reads the button name into a local that is never used. Both should be cleaned up so the code reads correctly.

The summary saying the array is indexed by (int)ITEM_TYPE, must follow that enum and ends with an empty entry belongs to the static SPRITE_NAME array. Right now bgMesh and its "SAME IMAGE WITH ITEM.CS" remark sit between that summary and the array. So the summary documents bgMesh, and IntelliSense and generated docs show it there. I am moving bgMesh and its plain comment above the summary so the summary sits directly over SPRITE_NAME. The order of the public fields changes a little, which I expect Unity serialization does not care about. The references in the inspector are probably unaffected, but I will glance at the prefab.

In the click handler, popupCommand is assigned from item.gameObject.name and never read. The comment that follows already says every button closes the popup and the name is not used. Deleting the local, and the "get param" comment that introduces it, leaves behavior the same: the click sound plays, then Scene.ClosePopup runs. There is nothing meaningful to test beyond compiling and clicking a button once.